The shared random-integer helper that the nickname and blurb code uses has a name that says nothing about what it does. Every caller has to carry a comment saying it returns a whole number from 1 to Count inclusive, and that getting this wrong throws ArgumentOutOfRangeException. I'd like the helper to have a descriptive name that makes the inclusive-range behaviour obvious at the call site, with every caller updated to use it. Picks must behave exactly as before: each entry has a fair chance, duplicates are weighted, and the lists stay unchanged.

Right now every phrase list in NicknameGenerator is picked the same way. The code builds a List<string> and takes one entry as list[ActionSequenceFactory.hof(1, list.Count) - 1]. It does this once per list, nine times in this file and more in the other partial file of the class. The comments lean heavily on the bounds. hof has to return 1 through Count with both ends included, or the minus-one index runs off one end and throws. Nothing in the name hof tells a reader that, so the contract lives only in the surrounding prose.

The cause is just naming. The helper's behaviour is what the callers want, but the identifier is opaque. I'll give it a name that states the contract: RandomBetween(min, max), documented as a random whole number from min to max with both included. Its body returns min when max is below min. Otherwise it returns random.Next(min, max + 1), and the + 1 is what makes the upper bound inclusive. I need to confirm this matches what hof did, so that no pick shifts by one.

I'm choosing a rename over other options the code suggests. One alternative is to switch these call sites to hoj, the existing random-item helper in the same class, which indexes with random.Next(items.Count). That would remove the minus-one arithmetic. But it changes every call site's shape, not just its name, and it draws from a different range expression. Keeping the 1..Count minus one form means the existing comments about the mapping stay accurate as arithmetic. I also don't want to rewrite the weighted duplicate lists, such as key -69037034 listed twice and -69037730 listed three times. Their weighting depends only on Count, which does not change. So the plan is to rename in place and keep each call identical apart from the identifier.

The edge cases are the bounds. With a list of n entries, the result must land in 0..n-1, and both 0 and n-1 must be reachable. A one-entry list always gives index 0. An empty list makes max (0) less than min (1), so the helper returns 1 and indexing at 0 throws. That can't happen here because every list is populated inline, but it is worth knowing. Schedule.Create also calls the helper as RandomBetween(0, 1000) for a shuffle key, so that caller depends on the new name as well.

Other code has to move with this. Every call to hof across the project has to switch, including the other NicknameGenerator partial file. A project-wide search should find any stragglers, since a missed one will simply fail to compile. Several comments in this file still say "hof(1, Count)" or "the count that feeds hof". They will read as stale after the rename, so they deserve a look even though they don't affect behaviour.

A test should pin down the helper's contract directly. Over many draws with min 1 and max n, every value should fall within 1..n and both endpoints should appear. Calling it with max below min should return min. A one-entry list should always yield its only entry. For the generator, a smoke test that builds a blurb many times for a sample player and never throws would catch any off-by-one introduced at a call site.